Three generated SQL statements in NorneniaDBConnection fail at runtime. The Oracle synonym-existence check errors out because it is a bare SELECT with no FROM clause. The Oracle array-parameter helper returns an IN-subquery text that ends with a stray semicolon, which breaks any statement it is spliced into. The MSSQL column-listing query refers to an alias P that the FROM clause never defines. All three need to produce valid SQL so that synonym checks, array IN filters and column metadata lookups work again.

The synonym lookup builds "select case when exists (...) then 1 else 0 end" and passes it to ExecuteScalar. That form is fine on MSSQL. Oracle, though, requires a FROM clause on every SELECT, so this check fails whenever it runs. The usual Oracle fix is to select from dual. The bound parameters for syn_name and the upper-cased owner stay as they are. I only append "from dual" after the CASE expression so the scalar result still comes back as 1 or 0 and the code that reads o2 works unchanged.

The TF_FIELD helper returns a parenthesised subquery that, per its comment, is meant to follow an IN. A trailing ";" inside an embedded fragment ends the statement early, and Oracle clients usually reject a semicolon in command text anyway. So the text should end right after the closing parentheses. I still need to look at whether any caller strips or adds a semicolon itself, but as a fragment it should carry none.

In the MSSQL column query, max_length, precision, scale and is_nullable are qualified with P, yet the FROM clause only aliases SYS.COLUMNS as C and SYS.types as t. SQL Server should reject the statement because P is undefined. All four attributes live on sys.columns, so they should come from c. The length and nullability then reflect the column rather than the base type. A test should check that the synonym query returns 1 for an existing synonym and 0 for a missing one on Oracle, that an IN filter built from the array helper executes, and that the MSSQL column list returns rows in COLUMN_ID order with per-column lengths and nullability.